The action dialog wires each of its three choice buttons to its own inline multi-line lambda that relies on a per-iteration copy of the loop index. I want one named click handler shared by all three buttons, with each button carrying its own choice, so the dialog is easier to read and debug.

Today the loop from 0 to 2 builds each button with the text LoadResString(632 + a). It copies a into a local, choice, so that each lambda captures its own value rather than the loop variable. Each lambda then sets lcAction and closes the form. This works, but the correctness depends on a subtle capture detail. It is also hard to set a breakpoint on, and it differs from the usual handler style. I'll put the index in the button's Tag when the button is created. A single private Sub on the form will read CInt(CType(sender, Button).Tag) into lcAction and then call Close. I could instead work out the choice from the button's Location or Text, but that ties behaviour to layout or localisation. Tag keeps the value with the control and lets me drop the captured local.

The values stay 0, 1 and 2, and the caption and placement of each button stay the same. Tag boxes an Integer, and CInt converts it back cleanly. The cast on sender is fine because only these buttons are hooked to the handler. Closing the dialog without clicking a button never touched lcAction before, and it still does not. Callers that read lcAction probably need no change. A test should click each button in turn and confirm that lcAction equals that button's index and that the form closes.